The unsafe pointer code in this module is full of casts that do nothing. A pointer that is already a byte* gets cast to byte* again before it is dereferenced. Pointer arguments get an explicit (void*) even though the conversion is implicit. Small character literals are written as (sbyte)35 when the parameter accepts the plain literal. This clutter makes the offset arithmetic hard to read and review. It also hides the casts that actually matter. I want the redundant casts gone across the module, with behaviour and byte layout left exactly as they are.

In FileDate_Assign, DFileDate_Construct, FileDate_Construct and FileDate_Clear, the code first writes a short at offset 0. It then touches single bytes at offsets 2 through 6 using the form *(byte*)((byte*)self + n). The inner expression is already a byte*, so the outer cast does nothing. Removing it leaves *((byte*)self + n), which reads or writes the same byte. The short store at offset 0 needs its cast because it changes the width of the access, so it stays.

A cast in this code is only redundant when removing it leaves both the width and the target of the access unchanged. I am not doing a blind textual sweep. DUrl_RemoveAnchor passes (sbyte)35 to DString_Find. A constant in the sbyte range converts to sbyte with the same value. If DString_Find has an overload that would pick up an int instead, the meaning changes. I still need to check the overload set before settling on that. The Writer_Write call has the same concern: the (void*) on s is only redundant if the parameter is void* and there is no competing overload. Implicit pointer-to-void* conversion covers that case.

In the hashing loop, the line name = (byte*)((byte*)name + 1) only works if name is already typed byte*. If it were sbyte* or void*, the assignment would not compile, or the increment step would differ. So I can write name = name + 1, which advances one byte exactly as before. It could become name++, but the narrower edit keeps the form of the original line. The hash arithmetic around it, including the 4026531840u mask and the shift by 24, stays untouched.

The same cleanup runs through the other files in the module. That covers the memmove, free and delete calls that take (void*) arguments and the deleting destructors that return (void*) pointers. It also covers the (int) casts on clock() in the timer functions and the (int)c in the wide-char append. The clock() cast can only go if the binding returns int. The ushort-to-int widening is implicit either way. The basic_filebuf_Stinit stores drop both the (int) cast and the Module. qualifier. That only compiles if the member already yields an int, so I will verify it does rather than assume.

Signatures, struct offsets and data layout all stay as they are. The change is meant to produce identical IL behaviour. The risk is an overload that the compiler resolves differently once a cast is gone, so I will build after the sweep and check that nothing now binds to a different method.

For tests, I want round-trip coverage of the file-date helpers. After Construct or Clear, offset 0 should read as a zero short and bytes 2 through 6 should all be zero. After Assign, all seven bytes should match the source. DUrl_RemoveAnchor should still truncate at the first '#' and leave URLs without one untouched. The string hash should return the same values as before for a fixed set of names.